Our generated protobuf serializers wrap every instance in an explicit cast to ProtoBuf.IExtensible before handing it to AppendExtensionData, on both the read and write paths. Some writers also cast both sides of an exact-type check to object before comparing them. Every message type we serialize already supports extension data, so these casts are only noise. They clutter the files and trigger redundant-cast warnings. I want the serializer code across the project cleaned of them, with exactly the same wire behaviour. Unknown fields must still round-trip, and subtypes must still be rejected on write.

On read, each generated deserializer hits its default branch for an unrecognised field number. There it creates the instance if it is still null, registers it with ProtoReader.NoteObject, and calls source.AppendExtensionData. That call takes in the current field's payload and keeps it as extension data. On write, ProtoWriter.AppendExtensionData runs after all known fields so the kept data goes out last. In every one of these places the argument is cast to ProtoBuf.IExtensible first. The message types are concrete generated classes that implement that interface, so the conversion is implicit and the cast adds nothing. A nearby comment says the cast throws if the type does not implement IExtensible. Without the cast, that mismatch would fail at compile time rather than at runtime, which is the better place to find it.

So I drop the cast at each call and pass the instance straight through. This is a strictly local edit. I will not change method signatures or add helper wrappers. I should check that AppendExtensionData has no other overload that a bare argument could bind to instead. I expect it does not, but it is worth confirming.

The exact-type guards in some writers compare obj.GetType() with typeof(...) after casting both to object, which forces a reference comparison. System.Type defines its own != operator. For ordinary runtime types it gives the same result, so I compare the two Type values directly. A subclass instance still reaches ThrowUnexpectedSubtype. The same pattern repeats in several files and namespaces, including TSModelSerializer and the google.protobuf descriptor writers. I need to sweep all of them and not only this file, so that the whole codebase compiles cleanly and reads alike.

A test should pin down that a message carrying an unknown field number survives deserialize then serialize, with the unknown bytes appearing after the known fields. It should also check that an empty or zero-length input still yields a non-null default instance. A third check is that writing a subclass of an exact-typed message such as FieldOptions still throws.